Two problems in the settings and receive handling need fixing. First, typing in the alias, PIN or port field gets fought by the app. A trailing space vanishes as it is typed. Clearing the PIN instantly fills in a fresh one, and clearing the port snaps it back to 18765. That makes normal editing awkward. The fields should keep exactly what the user types, and normalization should happen on the next command. Second, choosing "Empfang starten" from the tray while already receiving leaves a listener holding the port, and stopping the receiver cannot close it. Starting again should behave like a restart.

Today, every change to Alias, Pin or Port goes through its On…Changed hook into RefreshPairingQr. RefreshPairingQr probably calls ApplyConfigFromUi to build the QR payload. That method copies the fields into _config and then writes the normalized values straight back into the properties. A blank alias becomes Environment.MachineName, a blank PIN becomes AppConfig.NewPin(), and an out-of-range port becomes 18765. Because the write-back happens on every keystroke, the user cannot hold an intermediate value. Writing "Büro " trims itself, and an emptied PIN is replaced at once. The current comment explains that the recursion ends on the second pass. That is true, but it does nothing for the user.

I don't want to split ApplyConfigFromUi, or drop the write-back entirely. Commands such as NewPin and StartReceive should still show the normalized values in the fields. So I'll keep one method and add a private _editingField flag. The three change hooks set the flag around RefreshPairingQr, and ApplyConfigFromUi skips the assignments back to Alias, Pin and Port while it is set. The config still receives the normalized values, so the QR code stays correct while typing. One consequence is that a cleared PIN draws a new random PIN into _config on each edit refresh without showing it. That is acceptable, because the next command writes whatever is in the config back into the field. I'll wrap the flag in try/finally so an exception in QR generation can't leave it stuck. I'll also update the doc comment and the recursion comment, since the second pass now writes nothing back at all.

For the tray issue, the start path replaces the server reference without stopping the running one. After that, StopReceive only reaches the new instance, and the old listener keeps the port. Calling StopReceive at the top of the start handler gives restart semantics, the same as HttpReceiveServer.Start. StopReceive needs to be harmless when nothing is running; I should check that it is.

For tests, I'll set Alias to "Büro ", Pin to "" and Port to "" and assert that all three stay as typed. After that, the existing flow should still normalize " " and "70000" on the next command. For the receive issue, I'll execute the start command twice, assert IsReceiving, then stop. Finally I'll check that a fresh server can bind the same port, which proves no orphaned listener remains.